On the shop's character upgrade buttons, a locked character's head gets another grayscale effect stacked on it every time the button is re-enabled. Each locked head should carry exactly one grayscale effect. Separately, the reward popup should show the rewarded character wearing the correct gun skin, not only its name. Tests should cover both.

Right now the upgrade button's state refresh adds a _2dxFX_GrayScale component to every gray image of a locked character with no check. The toggle's value-changed subscription is also created without keeping a handle, so nothing ever disposes it. If the refresh runs again when the object is disabled and re-enabled, locked heads end up with duplicate grayscale components, which is wasteful and may render wrong. I'll only add the component when none is present yet. I'll also keep the subscription in a field and dispose it in OnDisable, so re-enabling the button doesn't leave an older subscription still running. The existing shop test just asserts that the component is not null, which would pass even with duplicates. I'll make it deactivate and reactivate the card, then assert that exactly one grayscale component exists under the head image.

The reward check will compare the character name and the skeleton's skinName together, expecting "Character 2" with "gun4". The code that sets the reward skin probably needs a look, since the expected value comes from elsewhere.